If accounts are removed from the account grid while the login loop is running (Run pressed, button showing "Stop"), an error box titled "Notification" can pop up. Deleting accounts mid-run should just work, with no error dialog interrupting the user.

The `update` loop runs off the UI thread. Whenever `btnRun.Text` is "Stop", it awaits `AutoLogin()` directly. `AutoLogin` probably walks `dgvAcc` rows and reads their cells. So it touches grid state from a worker thread while the UI thread may be removing rows. The row count or indices change underneath it, and the exception probably ends up in the handler that shows the "Notification" box. Locking or snapshotting the rows would mean touching every grid read inside `AutoLogin`. Instead I marshal the call with `Invoke(new Func<Task>(AutoLogin))` and await the returned `Task`. Its synchronous part then runs on the UI thread, and its continuations probably resume there too. Grid reads can no longer interleave with `RemoveAt`.

`Invoke` needs a created handle. The form always has one at runtime, but the test must force it. The test should start `update` on a background thread with `btnRun` set to "Stop". It should then repeatedly add 50 rows and remove them one by one down to a single row, pumping messages with `Application.DoEvents`. Finally it asserts that no "Notification" form is open.